When a save or a publish fails on the editing pages, the user is still told "Guardado con exito" or "Publicado con exito". On the editing page, a failed save also goes on to publish, so a database error never reaches the user. The generated page has problems too. The first heading comes out as an `h0` element, and `</body>` is written before the footer. The wanted outcome: real errors reach the info label instead of a success message, and published pages have headings numbered from `h1` and a well-formed body and footer close.

Today, on the editing page, the success text is set in the `finally` block next to `conn.Close()`. It probably overwrites whatever the `SqlException` handler wrote to `lblinfo2`. `publicar()` also runs from that `finally`, so it runs even after a failed save. The page builder wraps each Cabecera section in `"<h" + i + ">"`, so the first one becomes `<h0>`. The PIE case opens with `</body>\n<footer>` and ends with `</footer></html>`, which leaves the footer outside the body. The existing test accepted any `h\d` after `<hgroup>`, which is why it never caught the `h0`.

I will set the success text only when the label is still empty after the work is done. On the editing page, publishing will also depend on that check. The heading level becomes `i + 1`. The footer will open with just `<footer>`, and `</body>` and `</html>` will move to the close. The same fixes are needed in both page classes, since each has its own save and HTML builder. I also stop the lookup helper from handing back a fresh `crearComando` result and return null instead.

In the tests, I tighten the header assertion to `<h1>Titular</h1>`. The template-filtering test gets a third section, 'Noticias', in the same insert; its type value is 1, which is probably the Cabecera type. After saving, the published page must show it as the first header. A new test forces failures by renaming a table to `Apartada` and then pressing `BGuardar`. Renaming `Secciones` should break the save, and the label must start with "Error". Renaming `Tipos` should leave the save working but break publishing, and the label must start with "Error publicando". The rename is undone in a `finally`, before the assertion, so a failing check cannot leave the schema broken for later tests. Both cases reuse one browser session, so the second check also shows the label is not left stale from the first.